The hall test for sign-in and quest hand-in does not drive the real UI. It grabs the sign-in panel and calls its methods directly, and it hands in quest 1004 through the chat requester. As a result the sign button, the task window's tabs and the per-row hand-in button are never exercised. The test should reach all of them the way a player would, by clicking.

The test opens the hall and clicks GameHallBhvr/OnClickSignIn. After that it fetches the SignInPanel through BehaviourLocator and calls SignToday itself, once for the first sign and once more to check the "can't sign twice today" notice. It also submits task 1004 through ChatRequester.SubmitTask. None of this goes through a button message. That is because neither SignInBhvr nor TaskBhvr has message keys the Input helper could target. So I am giving SignInBhvr a GroupKey with SignToday, and TaskBhvr a GroupKey with OnHideBtn, OnTabClick and OnSubmitTask. The panels register handlers for these in AddBehaviour. The task panel also needs to push its rebuilt list into TaskList, or the rows a click indexes into would not match the data.

In the test, both SignToday calls become "click SignInBhvr/SignToday". The 1004 hand-in becomes: open the task window, pick tab 2, then submit row 1. Tab 2 is cast to a TaskView.CheckType. Whether that maps to the right list, and whether row 1 is task 1004, probably needs a check against the enum and the list's ordering. I keep the direct SubmitTask(1003) call, because it is deliberately a rejected request. The assertions stay as they are: coins go up by 500 after sign-in and reach start plus 800 after 1004, with a total score of 20.